When a liturgy's elements are cloned and each element gets its own copies of its static packages, the element packages lose their names and their selected stanzas. Both the suggested packages and the selected package come back as bare packages. Users who renamed a package or picked particular stanzas find those choices gone in the copy. Cloning should keep each package's name and stanza selection.

Right now CloneElementsRecursive replaces every static suggestion with a fresh `LiturgyElementPackage` wrapped around `sp2.Clone()`. When a suggestion's package is the selected static package `sp`, it points `SelectedPackage` at that same suggestion object. Otherwise it wraps `sp.Clone()` in another fresh `LiturgyElementPackage`. Each of these wrappers is built from the package alone, so the wrapper's name and `SelectedStanzas` are dropped. When the selection and a suggestion share `sp`, the selection also takes on the suggestion's state instead of its own.

I'll give `LiturgyElementPackage` a `CloneWith` method that builds a wrapper over a different package and carries over `name` and, through `SelectedStanzaCollection.PreSave`, the selected stanzas by ID. Storing the stanzas by ID matters because the cloned package has new stanza objects. Those IDs are probably resolved later against the new package, and that step still needs a look. Suggestions are cloned from their own wrappers. The selection is cloned from `package` over the suggestion's new package, so the two still share one package while each keeps its own name and stanzas. This means the selection is no longer the same object as the suggestion. I need to confirm that a selection that was the suggestion itself compares equal to the new one and stays selected by its index. A test should check that names and stanza selections survive cloning in the shared case, the unshared case, and the case with no stanzas selected (null).